The episode 3 level scene that hosts the traps and interactables has no vehicles a guest can be run over by. Two are missing. One is a wheelchair the player pushes off so it rolls backward into a guest and hurts him. The other is Darius's motorbike: only Darius may ride it, it drives on the vertical axis, it kills a guest it runs over, and it sets him down at a free side when he gets off. The level should also count these drive kills as an optional "Run a guest over" objective, so the vehicle code can be exercised in tests.

Today the level scene builder places the traps of scn_episode3 one after another near the end of its setup. It has the chandelier, the toxic barrel, and the meat grinder with its dancing guest. Nothing in it drives. The header comment listing what the scene holds stops at the meat grinder. WheelchairInteractable and BikeDriveInteractable exist in the game but nothing puts them in the level, so the drive kill objective is never reached. I want a wheelchair backed up to a guest and Darius's bike facing another, built the way the designer's prefabs would wire them.

I'll follow the pattern the file already uses. Each trap is a static builder taking the objects root and a position, and it starts from Interactable. Each guest goes in through LevelPrefabs.Guest with a Dancer AI. The wheelchair needs a Rigidbody, a seat collider and a CenterMass child. It also needs a "Back" box collider set as its trigger, because it rolls backward (local -z) and hurts whoever its back hits. It gets four WheelColliders with mesh children, filled into the component's wheelCols and wheelMeshes arrays. I set driveTime to 2 seconds. When the chair stops it probably updates the pathfinding graph, so the location needs an AstarPath. I add an "A*" child for it instead of assuming one exists.

The bike needs more wiring. It has context strings for ride, get off, forward, back and light, plus a "broke" message. It needs a Flamable with an empty renderer list and an Explodable with an empty destroy list, so those components don't trip on nulls. It has a fork, two wheels (front steering, rear driving) and a Drawer on the rear tire mesh. It also gets three stop lights, a head light with a Light, and a hidden Driver model. The front kill trigger uses a TriggerListener, and there is a panic trigger with a PanicSource. I put both triggers on layer 2 (Ignore Raycast). The free side check for getting off probably casts against the scene, and without that it would see the bike's own triggers and find no free side. The two entrances sit at -1.5 and +1.5 on the local x axis.

The objective has to live under the episode's "_Objectives" object. ObjectivesLevel.Objective is private, so I make it internal and reuse it rather than copying its setup of dependsOn and the action lists. I create a KillDriveObjective named "Objective_RunOver" with no stat and zero points, and mark it optional. That way it doesn't block the level's completion.

Placement matters. The wheelchair at z -5 has its guest at z -8, so when it rolls back it meets him. The bike at (-17, -7) faces +z toward its guest at z -1.5, on the same x. These spots should stay clear of the existing traps and of the snow step zone placed around (-8, -7). I also have to update the header comment so it mentions both vehicles and the objective.

The tests should pin several things down. Darius, standing near the bike, can press PickUp and get parented to it. Holding vertical drives it more than 2 units forward, kills Guest_Bike, and finishes Objective_RunOver. Getting off unparents him about 1.5 units from the bike. A Predator pressing PickUp is refused: the bike doesn't move and PICK_UP is still offered. For the wheelchair, pressing Use makes it non-kinematic, hurts Guest_Chair, and then stops it kinematic past z -6. After that it stays still and offers no further interactions.